When I make a second match quickly after the first on a level that shifts tiles, the wrong tiles vanish: the tiles I matched can stay on the board while neighbours disappear. Each match should always remove exactly the two tiles matched. The completion check also seems to overlook the outermost column and row.

DeleteItem waits 0.3 seconds to show the connecting line, then destroys whatever itemMap[x1][y1] and itemMap[x2][y2] hold at that moment. If an earlier match's shift runs during that wait, other tiles are moved into those cells, so the coroutine destroys the newcomers and leaves the matched tiles behind. I will take the two GameObjects from itemMap when the coroutine starts and destroy those references after the wait. Re-reading coordinates later or blocking input during the wait would be heavier and would slow play. The map bookkeeping done after the destroy still uses coordinates and needs a look for the same race.

Separately, checkComplete loops with i < COL and j < ROW. Tiles use 1-based coordinates, so COL and ROW are probably the highest valid indices, and the last column and row never get checked. I will make both bounds inclusive, which assumes checkExist has that many entries. The test should make two matches 0.1 seconds apart on a shifting level, then assert that 124 tiles remain and all four tapped objects are destroyed.